When a task is added to a project with a day-first date such as 20/03/2025 and the project is saved and closed, the stored and redisplayed values should be right. The project's stored target start date should be 20 March 2025. On reopening from the project list, the project's detail view should show "20/03/2025" and a total cost of 250. The present test uses 01/02/2025, which reads as a valid date under either day-first or month-first order, so a mix-up between the two goes unnoticed. It also only checks the total cost on the still-open form, not after a fresh load.

Right now the test types 01/02/2025 into the task's TargetStartDate, saves and closes the task, and clicks "Save" on the project. It checks TotalCost on the same open form, then loads the project and expects a target start date of 1 February 2025. That date is valid in both day-first and month-first order, so a swapped parse or format cannot fail the test. Reading TotalCost from the form that was just edited also proves nothing about what was persisted or how it is computed on a fresh load. I switch the input to 20/03/2025, which has no valid month-first reading, and expect 2025-03-20 in storage.

I also have the project use "Save and Close". Then I open it again through main.ShowListView and the "Open" button, and assert on the reopened detail form. The TargetStartDate editor there must show "20/03/2025" and TotalCost must show "250". The MasterScheduleStart check stays as it is. The code that parses and formats the date editors, and whatever fills TotalCost when an existing project loads, probably has to change too, so these assertions pass against a reloaded object and do not rely on in-memory state.